Callers of RemoveChild pass many different ComponentRemoveMode names for the same thing: Full, WithChildren, Destroy, RemoveChildAndSelfDispose, AndDispose, RemoveForeverWithDispose, DISPOSE, REMOVE, AndQueueInBin. The popup presenter's dispose should name its intent in the one consistent way used across the project.

In the popup presenter's dispose, the _sounds node is detached from this.popup with ComponentRemoveMode.Full, and then the buy-in and close button handlers are unhooked. Full is one of many spellings of the same idea. Elsewhere, callers use WithChildren, Destroy, RemoveChildAndSelfDispose, RemoveForeverWithDispose and AndDispose where the node should be gone for good. DISPOSE and REMOVE appear in uppercase, and AndQueueInBin is used for a plain detach. The enum is being cut down to Dispose and Remove, so every call site has to move to one of those two. Here the sounds view is owned by the presenter and is not reused after dispose, so Dispose is the right fit. Remove is not, because it would leave the sounds node alive with nothing holding it.

The other call sites get the same treatment. Most become Dispose. The RingsPopupPresenter REMOVE call and the lobby's shared generic sounds view become Remove, because the lobby's own comments say that view is handed out through getGenericSound rather than owned there. I still need to check the files I haven't touched for any leftover old names, plus stale doc comments and unused usings like Evtero.Scene.V3.C3Node. Some sites call Dispose on the node right after removing it in Dispose mode, so I need to confirm that a double dispose is harmless. A test should check that after the presenter's dispose, _sounds is no longer a child of the popup and has been disposed.